The code that fills the remote locations list from the saved network paths is hard to read. Each of the six network path slots (Rnetpath1 through Rnetpath6) gets its own block that builds a list entry. These blocks use local variable names that look numbered but do not match the slot they handle: `item8` in the first two and `item2` in the other four. Anyone reading the code is left guessing whether the numbers mean something. The blocks should read the same way, with behaviour unchanged: the same entries, the same order, the same checked states and the same log lines.

Each of the six blocks follows the same pattern. If `Setup.RnetpathN` is non-empty, it creates a `ListViewItem` with that path as its text and adds a "-" sub-item. It writes a line to "error-net.log" with `Setup.SnetpathN` and the path, then adds the item to `listViewRemoteLocations`. In blocks two to six, it checks the newly added last item when `Setup.SnetpathN > 0`. The first block also has an `if (Setup.Snetpath1 > 0)` branch, whose body I still need to confirm before treating it as identical. The first block also adds the item before logging, while the others log first.

The trouble is only the local names. Blocks one and two declare `item8`, and blocks three to six declare `item2`. Why those names were chosen is unclear, and they suggest a link to an eighth or second entry that does not exist. Someone editing one block could easily assume the numbers have to stay in step with something else. Each variable is declared inside its own `if` body, so nothing crosses between blocks and the numbers carry no meaning.

I will give all six the same plain name, `item`. The structure practically invites a bigger refactor: one loop over the six path/state pairs, or a small helper that takes a path and a flag. I am not doing that here. The six `Setup` members are separate fields or properties, so a loop would mean building arrays of them or changing `Setup`. The two orderings of logging and adding would also have to be merged or kept deliberately. That is a behavioural question I don't want to bundle with a naming cleanup. A rename keeps the change obviously safe to review and leaves a later refactor easy, because every block will already look the same.

The main risk is C# scoping. Reusing `item` across sibling `if` blocks is legal, because each declaration lives in its own block. However, C# rejects a nested local that has the same name as a local or parameter in an enclosing scope (error CS0136). So I need to check the rest of the enclosing method and any surrounding loop or `using`. If some outer variable is already called `item`, I would need a different name. Any lambda or local function in the method that captures a variable named `item` is also worth a look. Nothing else in these blocks reads the variable after it is added, because the checked state is set through `Items[Count - 1]` and not through the variable. Renaming therefore cannot change which entry gets checked.

I expect nothing outside these blocks to need changing. The variables are local, so no other file can refer to them. The log messages, the "-" sub-item text and the order of operations in each block stay exactly as they are. I am deliberately not touching the difference in log-versus-add order in the first block.

A test, or at least a manual check, should pin down that behaviour is identical. With some of the six paths set and some empty, the list should contain one entry per non-empty path, in slot order. Each entry should have the path as its text and "-" as its second column. Exactly the entries whose `Snetpath` value is greater than zero should be checked. "error-net.log" should receive the same lines as before. A clean compile also confirms that no outer `item` conflicts with the new name.